On the S320 GSM screen, two things misbehave. If Setup is clicked with no mode selected in the setup combo box, the GSM mode shown for editing is wiped to blank instead of keeping the mode read back from the receiver. Also, sending the same SMS text twice adds a duplicate entry to the message history list each time, which clutters the drop-down. Both should behave sensibly.

In the SMS send handler, the history check looks up `comboBoxSendSMS_Text.ToUpper()` in `comboBoxSendSMS_Items` but adds the text as typed. So a mixed-case message like "Base moved" never matches itself and is added again on every send. The fix is to look up the same string that gets added. I am keeping the match exact and case-sensitive, not folding case on both sides, because users probably expect "Base moved" and "BASE MOVED" to stay separate entries. In the setup handler, the switch on `comboBoxSetup_SelectedIndex` maps 0 through 5 to mode names. Its default branch, which covers indexes 6, 7 and -1, sets `db.DataS320Config.sGSMMode` to "". That throws away the value read from the receiver. Letting default do nothing keeps that value. The comment above the switch needs the same update.

The screen test should pin both behaviours. First, after "DIRECT" is read back, set the setup combo's index to -1, click Setup, and assert `sGSMMode` is still "DIRECT". Then send "Base moved" to 5550101 twice, confirm the relay command went out and the SMS was recorded, and assert the history combo holds exactly one item.